The first page of the procedure wizard, where the user picks import or export and the server access check runs, is out of step with the other configuration pages. It is not recognised as one of the shared configuration pages, so code that treats those pages as a group cannot include it. It also reaches the dialog object by a different name than its sibling pages. Import is getting a source-file page, so every page should follow one contract. This page should fit that contract, with its direction switching, page ordering and Next/Back handling unchanged.

The type page holds the import/export radio buttons and runs the server access check. It declares only `IProceedureInitializableComponent`. Everywhere else it reaches the dialog through the bare name `ProceedureDialogObject`: setting `CurrentInfo.IsImportTypeOfOperation`, toggling pages with `MakeVisibleComponent` and `MakeCollapsedComponent`, calling `ReportCriticalChanges`, `CollapseDeepConfigPages` and `CheckAccessToServer`, enabling and disabling the Next and Back buttons, and reading `FirstSiteUrl` for the status text. `ExportSourceListConfiguration` already writes `ProceedureDialog.ProceedureDialogObject`. `ListAssociatesConfiguration` uses the bare form like this page. So the codebase mixes two spellings for the same static.

The need comes from the wizard growing. Import is getting its own source-file page as the counterpart of the export destination-file page, and that page is declared against `IConfigurationComponent` as well as the older interfaces. The configuration pages need to be marked the same way so the dialog can treat them as a set. I am adding `IConfigurationComponent` to this page, `ExportSourceListConfiguration` and `ListAssociatesConfiguration` together. This page already has `Component_LoadSettings`, `GetNextPageType` and `CheckIfReadyForContinue`. I still need to check whether the interface requires exactly those members or something more, and whether the dialog actually looks pages up through it, before I rely on it.

For the dialog reference, I could keep the bare name and leave resolution to whatever makes it work today. Instead I am qualifying every use as `ProceedureDialog.ProceedureDialogObject`, matching the export source page. With one spelling across the pages, nothing depends on how an unqualified name resolves inside the `JaldaFen.ProceedureDialog` namespace. That is probably fragile now that a class and the namespace share the name `ProceedureDialog`. The edit is mechanical and changes no behaviour. I am applying it to every occurrence, including the ones inside the `Dispatcher.Invoke` lambdas and the background thread body, so no unqualified access is left behind.

Order matters in several places, and I must not disturb it. `BulkInRB_Checked` and `BulkOutRB_Checked` set the flag, show and collapse the direction-specific pages, call the local `ReportCriticalChanges` (which collapses deeper pages), then notify the dialog, and only then run `CheckIfReadyForContinue` so Next reflects both the choice and the check state. `SuccessCase` sets `isCheckingSPSiteAccessGranted` before clearing `isCheckingSPSiteAccess`. The check-start path resets both flags and disables Next before the thread starts. `GetNextPageType` keeps its two-branch test on `IsImportTypeOfOperation`. All of this stays exactly as it is; only the receiver expression changes.

Other pages need the same treatment. `ListAssociatesConfiguration` gets the qualified form throughout its switches on `DataContainerType` and `FileDataContainerType`. `ExportSourceListConfiguration` decides its next page by `DataTypes.File` instead of `DocumentLibrary`, so file destinations lead to the destination-file page. The new source-file page fills the matching slot on the import side. I should check whether any other configuration page, or the dialog's page queue, still uses the bare name or expects the new interface on a page I have not touched.

A test should confirm that selecting BulkIn makes `ImportDestinationListConfiguration` and `ImportSourceTypeConfiguration` visible and collapses the two export pages, and that BulkOut does the reverse. It should check that `GetNextPageType` follows `IsImportTypeOfOperation`. It should check that Next is enabled only when access is granted and a direction is checked. A failed check must leave Next disabled. Finally, it should confirm that the type page is recognised wherever the dialog enumerates `IConfigurationComponent` pages.